Open PnL on futures positions is wrong whenever the tick size is not 1. The PnL multiplier treats the tick cost as the money value of a whole price unit, but the tick cost is the value of one tick. A position 2 long at 4490.25 valued at a 4498.75 bid should show 850 (34 ticks of 0.25 at 12.5 each), yet it shows far less. Unrealized PnL needs to match what the exchange and the account report.

GetPnlMultiplier promises the money value of a one-unit price move for one lot. Today it returns the security's TickCost, or 1 when there is none. That is only right when TickSize is 1. For a contract with a 0.25 tick and 12.5 tick cost, one price unit is four ticks and worth 50. The current code values it at 12.5, so open PnL comes out a quarter of what it should be. The fix is to divide TickCost by TickSize. I keep the fallback of 1 when either value is zero or missing. That covers securities that carry no tick data and avoids a division by zero, instead of guarding in every caller. Because the change is in the base multiplier, every position that uses it gets the correction. I still need to check that no override or caller already scales by tick size, or it would be scaled twice.

The connector test should check this end to end. I connect, get the contract, subscribe to time-and-sales and market depth, and wait for two depth updates. Then I assert that the best bid is 4498.75 and that the single position's UnrealizedPnL is 850. The settings need IsMarketDataEnabled set so the subscription goes through. The fixed IdGenerator reset in the setup is probably no longer needed, so I drop it. I still need to confirm that the other tests keep passing without it.